A list-based cell type throws a NullReferenceException when it builds its list control with the default item height (-1) and the cell's appearance has no font. PaintCell and GetPreferredSize already tolerate a missing font. This path should fall back to the default font the same way, so the list shows instead of crashing.

Right now, when this.itemHeight is -1, the item height is read straight from appearance.Font.Height. The comment there admits the font is assumed non-null here, unlike in PaintCell and GetPreferredSize. So a cell whose appearance carries no font crashes as soon as the list is set up. The fix that matches the rest of the file is a null check that uses System.Windows.Forms.Control.DefaultFont's height when appearance.Font is null. I'm choosing that over forcing callers to always supply a font because the other two methods already accept a null font. I'll also update the comment so it states the fallback.

The explicit itemHeight branch and the zoomFactor scaling that follows stay as they are. The default-font height just feeds into the same scaling. A test should build the list with a null appearance font and itemHeight -1 and check that it does not throw and that the item height equals DefaultFont.Height, scaled by the zoom factor when one is set. A second case with a set font should keep that font's height.